Two problems in the dev grid's data loading. A column that has its own sort cannot sort the grid: only the column's property is used for ordering. Expanding a tree row pages its children by the grid's current page, so the children of a row often appear empty or incomplete. Sorting should honour a column's own sort, and a row's children should start from their first page.

Right now the loader applies CustomQuery and then orders by dataCtx.Sort.Property, ascending or descending, whenever that property is set. A column that defines its own ordering has no way to take part, and a column with no property cannot sort at all. So before falling back to the property, I call CustomSort with the query, the context, the sort column and the direction. If that returns a query I use it; otherwise I keep the property ordering. That way a column's own sort wins over its property, and both still replace whatever order the custom query set. CustomSort has to return null when the column defines no sort, and I will check it handles a null direction sensibly.

For paging, PagedList is built from dataCtx.Page even when dataCtx.Parent is set. That means loading a tree row's children skips ahead by the page the top level is showing. When a parent is set I pass page 0 instead. A PageSize of zero still loads everything.

Tests should cover two things. Sorting by a column both ways must give the expected order and page stats. Expanding a tree row while on a later page must still list that row's first children.